The certificate callback registered in the licence communication class is named as though it skips server certificate checks, but it actually accepts only certificates with no policy errors. The helper in the web utility class has the same problem. Readers and reviewers are misled, so the name should describe what the method really does.

In its static constructor, CommunicanManager adds BypassCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback. That method returns true only when sslPolicyErrors equals SslPolicyErrors.None, so its name suggests the opposite of its behaviour. Anyone reading the registration line would reasonably assume that all certificates are accepted. WebUtil has an identical private method and registration, and its doc comment already says the method returns true only when there are no policy errors. I will rename the method in both classes to the same new name so they stay consistent.

I prefer a rename over adding an explanatory comment, because the misleading name appears at the registration site, where a comment would be easy to miss. Behaviour stays the same. The method body is unchanged, the handlers are still added with +=, and the TLS 1.2 line is untouched. Because the methods are private, their only references should be the registrations in the same class, but I will still search for the old name. A test should confirm that the callback returns true for SslPolicyErrors.None and false for any other value.